Designer files across the forms assign the AlgoMasked property of our input boxes using a scattered set of Calmeto.Mask names: Text, Normal, ALPHABET, NONE, Number, Numeric and Integer. These names appear inconsistently from form to form. The mask names need to be consistent everywhere, so that free-text fields and numeric fields each use one agreed mask. Forms should keep compiling and each field should keep validating the input it validates today.

In this form, txtSearchItem is set to Calmeto.Mask.Text and txtEndNettoPrice to Calmeto.Mask.Number. The price box also carries the AlgoFilter "[-?0-9\,\.]$". Other forms use Normal, ALPHABET, NONE, Numeric and Integer for similar fields. The Mask enum is being settled on a smaller set of names: None for unrestricted text, Decimal for numbers that allow sign, comma and dot, and Digit for integer-only fields such as txtProductNr elsewhere. Any old name left in a designer file probably stops compiling once the enum changes, so every designer file has to move in the same step. That includes files I am not editing by hand here. I change the assignments themselves and keep no aliases on the enum, because aliases would only preserve the inconsistency.

The mapping I use is Text to None for the search box and Number to Decimal for the end net price. The search box has an empty AlgoFilter and is meant to accept anything. The price box's filter already admits a sign and decimal separators, so Decimal matches what it accepts. I still need to check that the new None and Decimal behave in the mask logic exactly like Text and Number did. That matters most for comma-versus-dot handling and for the error sound on bad input. A test should type into each box and pin down that free text is accepted in the search field and that values like "-12,50" pass in the price field while letters are rejected.